The title screen offers only start, options and quit, so there is no way to reach the single-character mode from the main menu. I'd like a fourth "single mode" entry below quit. It should be selectable with the up and down cursor like the others, still without wrapping, and when confirmed it should stop the title music and go to the single character select scene. Players need a proper menu route into that mode rather than having no access to it.

Right now SceneOfTitle holds a fixed three-slot content array of Buttons drawn at y 280, 320 and 360. The comment in the key handler says the cursor is clamped to 0..2. On confirm, a switch on curNo handles those three indices, and the quit item only clears MainForm.isForm. A fourth mode needs another button, another index the cursor can reach, and another switch branch.

I'll make the array four long and add content[3] with the same 40-pixel vertical spacing, at (320, 400). Its source rectangle in the "word" texture is (200, 160, 200, 40), just below the quit label. I still need to confirm that the texture really has the "single mode" label in that spot. For the new case 3, I call this.bgm.Stop() before MainForm.SetScene(SCENE.シングルキャラクタ選択シーン) so the title music doesn't keep playing into the next scene. I should check that this enum value exists and that SetScene handles it.

The cursor clamp matters most. I'm updating the comment to 0..3, but I have to look at the Down branch and see how its upper bound is written. If it is based on content.Length it follows the new size on its own. If it is a literal 2, it has to change, or index 3 can never be reached. The draw and highlight loops over content should also be checked for a hard-coded count of three. A test should pin down that Down stops at index 3 and doesn't wrap, that Up from 3 goes to 2, and that confirming at 3 stops the BGM and switches to the single character select scene, while indices 0 to 2 behave as before.